The accessor used to read the id off a delete request has an ambiguous name, GetId. Related rule accessors across the code are being renamed for clarity. Deleting a record should read the request's record id through the clearer, consistently named accessor. Deletion behaviour should stay unchanged.

DeleteRecord creates a command from strSql, binds one parameter from e.GetId(), and runs the delete inside a try block. Elsewhere, GetId on rule objects is becoming GetRootId, and the positional value getters are becoming IsAllSelected, GetRootId and GetOption. A bare GetId on DeleteRequest probably now reads as ambiguous, or it has been renamed on the request type to GetRecordId. This call site and the summary comment above it must follow. Only the accessor name changes. The parameter name, the ResourceStore.ResolveString lookup and the fallback to DeleteError stay as they are.

I still need to check any other callers of DeleteRequest.GetId and update them, or the build breaks. A test should delete an existing record and confirm that exactly that row is gone. A second test should try a missing id and confirm the DeleteError path is unchanged.